The RTK scaler can sit behind a VIA hub or behind an RTK hub. Only the VIA path can gather monitor information today: model name with the target-model check, BOM string, dual image bank, boot flag address, panel name, firmware version and scaler type, with the same retries. That logic belongs to the VIA RTK handler and only talks through that handler. The RTK hub needs exactly the same results and error codes, for both the plain query and the per-field dictionary report. Copying the routine would let the two paths drift apart, so the behaviour should be shared.

The VIA RTK handler has two `GetMonitorInfo` overloads, and both reach the scaler by casting `this` to `IStandardFunction`. The first makes up to three attempts. If the model name reads but is not the target, it returns `Fail_GetModelName_NotTarget` at once, with no further retries. Otherwise it reads scaler type, BOM string, dual image, boot flag address and version in order. On some BOM failures it falls back to panel name and version. The second overload rebuilds a dictionary on each attempt. Only ModelName, PanelName and FWVersion failures set the returned code; BOM, dual image, boot flag and scaler type are only recorded as entries.

The RTK hub handler also implements `IStandardFunction` for the same kind of scaler. Its DDC requests go over its own HID bridge, not WinUSB. The sequence of calls is identical; only the object that carries them differs. Nothing in these routines uses VIA-specific state except the implicit `this`. That is the only thing stopping reuse.

I could copy both bodies into the RTK hub handler, but the retry rules and BOM fallback are subtle, and two copies would soon disagree. A shared base class would tie two handler hierarchies together for one method. I'll make both overloads `internal static` and give them an explicit `IStandardFunction handler` parameter, replacing every cast of `this` with `handler`. They stay in this file, next to the VIA RTK code they came from, and the comment on them will say that `handler` is the bridge the DDC requests go through. Everything else stays as it is: the retry count, the early return on a wrong model, the rule that only some failures set the returned code, and the formatting of the dictionary values.

Dropping the public instance methods breaks their callers. The VIA update service probably calls them on the RTK handler it holds, and it will need to pass that handler in. Whether any interface declares `GetMonitorInfo` as an instance member on this class still needs a look. On the RTK hub side, the wrapper will run the query on each device it lists until one succeeds. A `ref` parameter cannot be captured in a lambda, so the wrapper has to copy `cMonitorInfo` into a local and write it back afterwards. The dictionary overload needs the same treatment for its `out` dictionary. Its DDC enumeration also shares one `CMonitorInfo` across parallel tasks, so a model name could pair with the wrong device id. That buffer should move inside each task.

For edge cases: the dictionary overload always replaces the caller's structure, so the RTK side should pass the info it keeps for the update and not a throwaway. `GetBootFlagAddress` in the first overload still discards its value and only gates the version read. Static methods hold no state, so running them concurrently against different handlers is fine as long as each handler routes to its own device.

A test should use a fake `IStandardFunction` that records its calls. It should check that a mismatched model name gives `Fail_GetModelName_NotTarget` after a single model-name read, and that persistent failures stop after three attempts. It should check that a BOM failure in the dictionary overload leaves the returned code unchanged. It should also pin the value formats: DualImageBank shows the flash base at 64 KiB per bank (bank 2 gives 0x20000), and BootFlagAddress prints as eight hex digits. Running the same fake through both hub paths should give identical results.